The cleanup sweep follows junctions and symbolic links inside the folders it cleans. A link that points elsewhere can make it count and delete files outside the chosen folder, and a link loop can keep it running. Emptying the Recycle Bin also reports success and adds the freed size even when the shell call fails. The Delivery Optimization paths assume Windows is on C:. Cleanup should stay inside its folders, report a failed bin empty, and find the Windows folder on any drive.

The directory walk in CleanupService pushes every result of Directory.GetDirectories onto its stack, and it does not check what kind of entry each one is. A junction or symlink under a cache folder therefore gets descended, and its target's files are measured and deleted as if they belonged to the category. I will push a subdirectory only when its attributes lack FileAttributes.ReparsePoint. That also ends any link loop. I am not trying to resolve targets and check whether they stay inside the root, because skipping every link is simpler and fits what a cache sweep needs. The link entry itself is left where it is. The Recycle Bin branch reads the size first, then calls SHEmptyRecycleBin and ignores its result. A nonzero return on a bin that held something should count as one error and skip the freed total. The shell also returns failure for an already empty bin, so the error counts only when `before > 0`. StorageReclaimService has the same walk and the same bin call, and it needs the same two fixes.

The Delivery Optimization paths should build on the existing `windows` folder value, not a literal C:\Windows. For tests, CleanupServiceTests should put a symlink in the cache folder that points to an outside folder with a file. The test should assert that the outside file survives, that only the link remains in the cache, and that the freed total and file count do not include the outside file. StorageReclaimTests needs the same kind of link under the temp folder.